The test pair's client runs with spawn-wire logging switched off. Because of that, nothing in the tests can check that the client logs each of the mod's buffs the server spawns, along with the prefab it resolves for that buff. The test client should turn this logging on so such a test can rely on it.

Pair writes the client's config file valrenix.deeprising.client.cfg before starting the client. Its [Research] section sets VerboseLog, TraceFile, BuffStateLog and ContinueAddress. It never sets SpawnWireLog, so the client presumably falls back to its default. The settings test currently expects "SpawnWireLog = false" in the written settings, which suggests the default is off. A test that puts a seal on the player and waits for a "[spawn wire]" line would therefore never see one.

The simplest fix is to add SpawnWireLog = true to the config string Pair already writes, next to BuffStateLog. I also extend the comment so it says spawns are logged too. This is a suite-wide switch, so every test now runs with the extra log lines. That seems fine, because they only appear for the mod's buffs. The settings test's expected line has to flip to "SpawnWireLog = true". A new test should give a Hunt seal and match the last "[spawn wire]" line against the buff name and a prefab entity carrying it. It should then take the seal back so later tests start clean.